Several navigator tests build the same small flowchart, "I1 ON?" with yes going to "O1 on" and no going to "O1 off", both looping back to the decision. Each test writes out those fifteen-odd lines itself, and the copies have already drifted apart. I want one shared way to build this chart that every test uses, so the setup stays identical and tests stay short.

Today one navigator test class has a private static AddSwitch. It calls SimulatorTests.Add and SimulatorTests.SetOperand to place a DecisionBlock at (1, 0) and ControlBlocks at (2, 0) and (2, 1). It wires chart.Blocks[0] Out to the decision, Yes and No to the two outputs, and both outputs back. It then calls ExpressionToString on the three blocks. At least three other tests inline the same wiring without that final ExpressionToString pass. So the copies already differ, and any fix to one would have to be repeated by hand in the others.

I could make the existing helper non-private and call it from the other classes. But it would sit in an unrelated navigator test class. SimulatorTests already holds Add and SetOperand, so the builder belongs next to them as an internal static method with the same signature. The caller passes the chart: a new project's first flowchart or a freshly added "Main" chart. I keep the ExpressionToString pass. The tests that inlined the wiring will then also refresh the block text. I should check that this does not change what they assert, such as the "Download complete." message or an empty driver message list after toggling the simulator. The SimulatorTests file also probably needs the block and item types in scope, which it likely already has. No new test is needed. Every converted test should still pass, one with its DlgProjectInfo lookup changed from Single to Last, which shows the shared builder produces the same program.